Talking to NPCs is unreliable. Pressing J inside an NPC's talk zone sometimes does nothing, and sometimes jumps the dialogue two steps at once, depending on frame rate. Every NPC conversation should advance exactly one step per key press while the player stands in the zone.

Right now the J-key checks live inside OnTriggerStay, guarded by the Player tag. OnTriggerStay runs on the physics step, not once per rendered frame. Input.GetKeyDown is true only during the single frame the key went down. If no physics step falls in that frame, the press is lost. If two steps fall in it, the same press is handled twice, and the counter (blueIdolNumber here) moves on twice. That is the missed and doubled dialogue.

I want to keep the trigger callbacks only for presence. A bool, playerIn, is set in OnTriggerEnter and cleared in OnTriggerExit, next to the existing talkPlane toggling and the BlueIdolNoTalk call. The key polling moves into Update, gated on that flag, so input is read once per frame. I considered buffering the press in Update and consuming it in OnTriggerStay, but that is more state for no gain. Moving the check to FixedUpdate would keep the same mismatch.

The same pattern appears in the other NPC talking scripts, so they all get the identical treatment. One thing still needs a look: if an NPC object is disabled while the player is inside, Exit may not fire and the flag could stay set.

A test should pin down that each J press advances dialogue exactly one step at both low and high frame rates, and that presses outside the zone do nothing.